The program cannot yet keep its list of backup sets in the registry under the product key. It cannot load the saved sets at start-up or write edited sets back, so sets, options, schedules, exclusions and items are lost between runs. Saving must renumber the sets after any are removed. It must not leave keys behind from deleted sets or from items a set no longer has, and it must keep settings that other parts store under a set's key. The client log also needs a set's schedule as one comparable text value.

The backup set list already supports adding sets, purging those flagged Removed, handing out version numbers through GetVersionNumber, and reading and writing client-log IDs with ITReadIDFromRegistry and ITWriteIDToRegistry. It cannot load or save the sets themselves. The main class's start-up is meant to finish by loading the registered backup sets, so the list needs a read path and a matching write path that agree on one registry layout. That layout is a SetCount and a BackgroundCount at the top, then "Set N" keys numbered from 1 in list order, each with Schedule, LastBackup, Exclude Files and "Item M" subkeys.

For reading, I loop from 1 to SetCount and fill a fresh CBackupSet from each key. Old or partly written keys must not throw, so I use two small helpers. RegInt treats a missing DWORD as 0. RegYes treats anything other than "YES" as false. SetID may come back as a non-string, so I take its ToString. Exclude Files has no count value, so I read "1", "2" and onward until a number is missing, the same way the change scans do. Items follow ItemCount, and an item with no PathName is skipped. The read appends to the list and does not clear it, so callers reset the list first. Afterwards I recompute the background count from the flags and read the IT IDs.

Writing is harder because of what is left behind. I purge removed sets first so the numbering matches list order. If IT is on, the client-log comparison has to run before anything touches the registry, because it compares the in-memory sets against what is stored. After writing each set I delete the "Item" keys above its item count. After the loop I delete the "Set" keys above the new count. Deleting and rewriting the whole "Set N" key would be simpler, but other parts keep values such as Exclude Extensions there, and those would be lost. So the optional clear mode removes only the subkeys a set owns and its four ID values. That stops a set that inherits a number from picking up the previous set's items or IDs. Exclude Files is always deleted and rewritten, and its IDs are restored by ITWriteIDToRegistry. A set with no SetID gets one from GetUniqueLocalID. A versioned set with VersionNumber 0 gets one from GetVersionNumber. A null name or backup path is written as an empty string.

Key enumeration needs care. Under Mono the key names come back in lower case, so the deletion helper matches prefixes and fixed names without regard to case. It parses the number after the prefix with TryParse, so unrelated keys are left alone, and it returns quietly if enumeration yields null.

The client log carries the schedule type separately. It needs day, day of month, day-of-week bitmask, hour, minute, month and year, joined by commas in the order IsScheduleChanged compares them. A weekly Monday-and-Friday 23:30 schedule should therefore give "0,0,34,23,30,0,0".

Tests should cover a full round trip of every option, schedule field, exclusion and item. Deleting a middle set should renumber the rest and remove the highest old "Set" key. Shrinking a set's items should remove the extra "Item" keys. Clear mode should leave Exclude Extensions untouched. Keys that differ only in case should still be deleted. Missing values should read as 0, false or null. The schedule string should match the example above.